Pasting rows copied from some other programs on this system fails, because those programs end rows with a bare LF rather than CRLF, so everything lands in a single row. Clipboard text should be split into rows correctly whether lines end in CRLF or LF.

Right now the class reads Clipboard.GetText and, when the text is not empty, splits it into m行別データ on vbCrLf only. A trailing empty element from a final line end is dropped, so "a<TAB>b<CRLF>c<CRLF>" gives 2 rows. Text from programs that use only LF has no CRLF at all, so the whole thing comes back as one row with embedded line feeds. I could split on both separators with a character-array Split, but that would turn each CRLF into an extra empty row. Normalising CRLF to LF first and then splitting on vbLf is simpler and keeps the existing rows for CRLF input.

The trailing-empty-element drop still applies, and its comment should say "line end" rather than CRLF. A lone CR is not handled, which seems acceptable since the reported sources use LF. Tests should pin down CRLF input, LF input and mixed input, each with and without a final line end, and check that the row counts match.